The lottery results page gets its page count wrong. When the number of result rows divides evenly by the rows-per-page times columns-per-page, it reports one extra, empty page. Also, if loading the images throws, the database connection stays open. Both need fixing so paging is accurate and connections are not leaked.

The page count is computed as a_ds.Tables["TmNoKJ"].Rows.Count / (PageRow * PageCol) + 1. Both operands are integers, so the division truncates and then one is added unconditionally. That works when there is a remainder but overcounts by one when the row count is an exact multiple of PageRow * PageCol. It also yields one page for an empty table. I will switch to ceiling division by adding PageRow * PageCol - 1 before dividing. That way exact multiples give the right count and an empty result gives zero pages. The assignment into a double can stay. The rest of the paging code probably assumes at least one page, so I should check how A_totalSum is used when it is zero. A test should cover counts of 0, exactly one full page, and one row over.

Separately, myConnection.Open() is followed by ImageShow(NowPage) and then Close() with nothing guarding the call. An exception inside ImageShow leaves the connection open. Wrapping the call in try/finally makes sure Close runs. A using block would also work, but the connection is a field created elsewhere, so try/finally is the smaller change.